Loading another item while a creation or modification is still pending should be refused and leave the screen as it is. Today the refusal still clears the grid, locks input and hides a toolbar button, so the user loses the unsaved entry they were meant to keep. Separately, an error in the save path can crash its own error handler when no transaction was ever opened.

Right now the load method calls ResetGrille, DeBloquerSaisie(false) and hides carb_toolStripDropDownButton3 before it checks nvo and modif. So even when a creation or edit is pending and the load is refused, the grid has already been cleared and input locked. That contradicts the comment saying the screen keeps its state. The fix is to move those three calls into the else branch next to lot_modif_ultraButton1, so they only run once the load is accepted. I could instead save and restore the grid around the check, but that is more work for no benefit. Just reordering the calls is enough.

In the later catch block, bd.Trans.Rollback() assumes a transaction exists. If the exception is thrown before bd.Trans is set, the catch throws a second exception and never reaches ClassErreur.Erreur. A null guard stops that. Whether the connection itself can be null at that point still needs a look. A test should start a pending edit, attempt a load, and check that the grid contents and input state are unchanged. A second test should make the code fail before any transaction begins and check that the error is still reported.